When several load requests for the same file are pending, only the first one receives the file's data. The duplicates are marked finished with no data, so their listeners get nothing. When one request has several listeners, they all share a single stream, so one listener's reads affect the others. Every listener should get the full data and be able to read it independently.

Right now, when the worker finishes a request, it walks m_loadRequests for other entries with the same RelPath. It sets each match's ResultData to null, on the theory that there is no need to read the file twice, and moves it to m_finishedLoadRequests. In OnUpdate those duplicates then invoke their OnFinished callbacks with a null stream, so their listeners lose their data. In addition, every callback on a single request is passed the same request.ResultData. If the first listener reads that stream, later listeners see its position at the end, or a disposed stream if the listener closes it.

I still don't want to read the file twice. So instead of nulling the duplicates, I'll hand them the same ResultData. Sharing one stream across requests only makes the existing sharing problem worse, so I'll fix it where the callbacks are invoked: each listener gets its own new MemoryStream built from ResultData.ToArray(). That gives every listener its own position and an independent lifetime. This relies on ResultData being a MemoryStream, which I should confirm. A null ResultData, for example from a failed load, still has to arrive as null rather than throw. I'll also note in the OnUpdate comment that each listener reads its own copy. A test should queue two requests for the same path, or one request with two listeners, and check that each listener reads the complete bytes even after another listener has consumed or disposed its stream.